When a warehouse's province is checked against the current province, the check always concludes they differ, even when they are the same. Goods then get a province code looked up from the serverpart when they should not. The comparison needs to treat matching provinces as equal, in both places it appears.

In two places, the code decides whether the serverpart's province differs from `_PROVINCE_ID`, per the comment about warehouses other than distribution 02 and central stock. One side is `serverpart.PROVINCE_CODE.ToString()`, a plain string, and the other is `_PROVINCE_ID.ToEncrypt()`, a transformed string. Unless the transform happens to leave the value unchanged, the two forms never match. So the inequality holds for every serverpart, and `GoodsProvinceCode` is always overwritten with `CommonHelper.GetProvinceCode(serverpart.PROVINCE_CODE, Transaction)`.

The simplest fix is to pass both sides through the same transform, calling `ToEncrypt()` on `PROVINCE_CODE` as well, so the comparison happens in one representation. I could compare the raw values instead, but I keep the existing `_PROVINCE_ID.ToEncrypt()` side unchanged. I still need to confirm that `ToEncrypt` can be called on `PROVINCE_CODE`'s type, and check how it behaves when `PROVINCE_CODE` is null. Both call sites get the same edit. A test should confirm that a serverpart in the same province leaves `GoodsProvinceCode` unchanged, and one in a different province triggers the lookup.